Code elsewhere in the solution refers to the report kinds, data formats, field types and field styles by other spellings, such as Report, Entry, HeatingSystem, Numeric, Text, CheckBox, InputField and CrossBox. These names do not exist in the BrateVan enums, so that code does not compile. Those spellings should be accepted and mean the same values as today's members, without breaking existing users. Callers also need a formula field type.

Today the report-kind enum ends at DataSheet, with PrintReport and EntryReport before it. The format enum has lower-case members ending with time. The field-type enum runs from staticField to button, and the style enum has standard, special, barcode and crossbox. Callers use other names for these same kinds, and sometimes several names for one kind (Log, Form, Ansi and REFRIGERANT all mean a print report), so their references do not resolve. I cannot rename the existing members, because current code and anything stored by name uses them. Mapping at every call site would spread the problem across many files. Adding alias members assigned to the existing values keeps one underlying value per kind and touches only this file. Formula is the only name without a target, but with no initializer it follows TRFT_NewTextBox (entryField) and so gets the value of checkBoxField; no template here uses it.

Aliases have one catch. Enum.ToString on a value that several names share may return any of those names, so anything that writes these enums out by name needs a look. Enum.Parse will accept the new spellings, which helps. A switch that has case labels for both an alias and its target will fail to compile. Entry appears in both the report-kind and field-type enums, which is legal because they are separate types. A test should check that each alias equals its intended member.